The guild war matchup flow does not build. The code that records who started an automatic matchup and the code that loads the opponent defenders' profiles pass values of the wrong type. Both should compile and behave correctly so clans can start guild war matchups.

In the start-matchup path, `lambda_info.AutoMatchupStartedBy` is assigned `FedId` directly. The field is probably a string, while `FedId` is a credential type. Elsewhere it is turned into text with an explicit `(string)` cast, as in the `VerifyOffBench` member check. I'll use the same cast here rather than `FormattedCredential`, so the stored starter id matches the form the bench check compares against. That matters because `EnableAutomatchup` clears this field to null when automatch is turned off, and any later comparison against it has to use the same string form.

In the opponent lookup, `clan_usernames` is a `List<string>`, but `GetBatchProfilesForGuildwar` probably takes one comma-separated string. I'll join the names with "," and keep the list itself for the "left the clan" fallback. I still need to check two things: that `FormattedCredential` never contains a comma, and how the batch call handles an empty string when no defender is on the bench. A test should pin down that starting an automatch records the starter's id as a string. It should also check that every bench defender either gets a loaded profile or an entry flagged as having left.